The byte-payload parsing helpers for DateTime, TimeSpan, float, int and long only fail gracefully when the start index lies outside the array. If the index is valid but too few bytes remain for the value, an exception escapes the helper instead of it logging the problem and returning false. One truncated or malformed payload can therefore abort the caller rather than being reported as a parse failure. All of these helpers should treat a short payload the same way as a bad index: log the start index and payload length, then return false. A null array should still surface as an error.

Each try-parse helper reads a value out of `array` at `startIndex`. On success it returns true. It catches only `ArgumentOutOfRangeException`, logs "Unable to parse …" with `startIndex` and `array.Length` through `_logger.Error`, and returns false. The underlying conversion is probably `BitConverter`-style, and that kind of method raises `ArgumentOutOfRangeException` only when the index itself is out of range. When the index is valid but the remaining bytes are fewer than the type needs, it raises a plain `ArgumentException`. That case is exactly what a truncated payload produces, and today nothing catches it.

The simplest fix is to catch `ArgumentException` in every one of these handlers. `ArgumentOutOfRangeException` derives from it, so the existing behaviour for a bad index is kept. Widening the catch blindly would also swallow `ArgumentNullException`, though, and that is wrong on two counts. A null array is a caller bug, not a malformed payload. The log message also dereferences `array.Length`, so the handler itself would throw a `NullReferenceException` and hide the real cause. I'll add an exception filter that excludes `ArgumentNullException`, so null still propagates unchanged. I prefer this to adding a separate second catch block for `ArgumentException` because it keeps one log path per helper. I also prefer it to adding manual length checks before every read, which would duplicate the conversion's own validation.

The same pattern appears in six places: DateTime, TimeSpan, float, two int variants and long. All of them need the identical change so the helpers behave consistently. I'll rename the caught variable to something neutral, since it no longer holds only an out-of-range exception. The log text and the false return stay as they are. Whether the DateTime and TimeSpan helpers read through a conversion that throws the same exception types probably deserves a quick look, but the filter is harmless if they don't.

Tests should pin down three behaviours for each helper. First, a payload whose length is shorter than `startIndex` plus the value's size returns false and logs an error instead of throwing. Second, a `startIndex` beyond the array still returns false. Third, a null array still throws `ArgumentNullException`. A correct-length payload should continue to return true with the expected value.